The game's flow stops at the main menu. After the splash, the game asks for the "MainMenu" scene, but the host only knows how to build the resolution, sound-loading and splash scenes, so the menu never appears. The main menu should come up as the game expects: its background, welcome text, logos, buttons and the panels they open (new game, enter name, choose player, options, awards, credits), with menu music playing. The shared prefabs the menu's scripts reach for, such as messages and the new-award popup, should also be there. This matters because everything after the splash starts from the menu.

Today `Scenes.Init` registers only "LoadSoundData", "ChangeResolution" and "Splash". `LoadSoundData` builds the common object with its `s_CommonPrefabs` and curves, creates a "MusicAndAmbience" object hard-wired to a "logo_music" clip, and adds `s_LoadSoundData`. `Splash` builds a camera and the splash hierarchy with three private helpers: `Child`, `Clip` and `Source`. When the splash finishes and the game loads "MainMenu", no builder is registered for it. The cause is just that this scene has never been written.

The main menu is far larger than the splash. It has a root `s_MainMenu`, seven modal panels, dozens of buttons, captions and images, and message prefabs. Putting all of that into this file would bury the boot and splash code. I will make `Scenes` a partial class and put the menu in its own file, while this file only registers `MainMenu`. I considered copying `Child` and `Clip` into the new file, but the menu needs many more layout helpers: blank sprites, captions, panels, buttons and check boxes. So I will move the generic ones into a public `Ui` class that both scene files share. `Child`, `Clip` and the camera setup move there, and the splash calls `Ui.Child`, `Ui.Clip` and `Ui.Camera`. `Curve` stays in `Scenes` but becomes public, probably because code outside this class needs the same curve helper. `Source` stays private here because only scene music and the logo sound use it.

The music object is the other shared piece. The menu needs the same `s_MusicAndAmbience` setup with a different track, so I will extract `Music(string track)`. It builds an inactive root through `Ui.Root`, creates the music and ambience sources and their disabled low-pass filters, names the one-minute clip after the track, and then activates the object. `LoadSoundData` calls it with "logo_music" and the menu calls it with its own track. The order in `LoadSoundData` stays the same: prefabs, then music, then the `s_LoadSoundData` object.

There are a few edge cases. `Ui.Child` now also sets `localPosition` from optional x and y values and accepts a null parent. With the defaults of zero this matches what a new `GameObject` under `SetParent(parent, false)` already had, so the splash layout does not move. `Ui.Root` returns the object inactive, just as the old code did with `SetActive(false)` before adding components. That keeps the game's `Awake` from running before its fields are filled. The common object is built once, in `LoadSoundData`, and outlives scenes, so the menu's message prefabs and the new-award prefab have to be attached there. That is why `sCommonPrefabs.messages` and `pNewAward` are set right after `s_CommonPrefabs` is added, from builders in the menu file. Otherwise the menu's scripts would find them null when they show a message or an award.

Other things have to change alongside this. The new file defines `Ui`, the `Panel` struct, and the `Messages`, `NewAward` and panel builders. The test helpers also need work: once tests drive the game into the menu and through several runs, the game's static fields carry state from one run to the next. `Play.NewRun` should restore them to their values at process start, alongside `Engine.Reset`.

A test should go from boot through the splash and then check several things. A "MainMenu" scene should be built with an active `s_MainMenu`, and its panel references should be non-null. The music clip should be named for the menu track. The common prefabs should carry `messages` and `pNewAward`. The splash should still play its logo clips and events as before. A second `NewRun` in the same process should start from clean static state.